When the Inventory Check screen is reset, the original price and the DCS code keep the previous item's values while every other field is cleared. Clearing the screen should empty both fields too, so an old price or department code is never shown beside a new lookup.

The reset region sets inventoryCheckForm's ALU, UPC, Price, BasePrice, ComparePrice, Desc1, Attribute, ItemSize and Quantity to empty strings. It never touches OrigPrice or DcsCode, so after a reset those two fields still show whatever the last lookup put there. The fix is to set both to "" in the same place, next to the fields they belong with: OrigPrice after Price, DcsCode after Quantity. Probably both properties are newer than the reset code and were left out when they were added. I want them in this shared reset rather than cleared in each caller.

The square-screen variant no longer sets its own Name, so the VGA screen's name and its Label.resources texts apply to it. If it uses the same inventoryCheckForm, it should pick up this reset as well, but that still needs checking. A test should load an item, reset, and assert that OrigPrice and DcsCode are empty along with the other fields.